In QuickCast's casting routine, the local variable that holds the currently selected world object is named `self`, even though it is the selected monster, not the player. This misleads anyone reading or maintaining the code. It should be named so it clearly reads as the target. Behavior must not change.

The method reads `Host.Actions.CurrentSelection`. When that is nonzero, it looks the id up in `Core.WorldFilter` and stores the result in a local called `self`. If that object is a `Monster`, it takes the name and asks `config.GetCritterVuln` for the vulnerability. The object is the player's current selection, the creature being attacked, so calling it `self` suggests the opposite of what it holds. That invites mistakes, such as someone later thinking it refers to the character itself. The fix is a plain rename to `target`, which matches `curTarget` just above it.

This is a purely local rename. Before renaming I need to check every use of `self` in the rest of the method, past the lines I'm editing, and update them all so the code still compiles. The null check and the ObjectClass check stay exactly as they are. No test needs to change beyond confirming the build and that vulnerability lookup still works for a selected monster.